The view models in the HeadSetupProUI.ViewModel namespace refer to shared types and statics through long qualified names. Examples are Constants.SelectedFeatureName.Sidetone_Modi, Constants.HeadsetMuteStatus.Mute, and HeadSetupProUI.ViewModel.MainWindowViewModel.connectedDevices. This makes already long LINQ lines hard to read and review. I want these references written in their short form so the code is easier to follow. Behaviour must not change: the same device, setting row, icon, and exit checks have to result.

In the sidetone handler, the code finds the selected device's settings and picks the group whose FeatureGroupName is contained in the Sidetone_Modi name. It then takes the row whose FeatureName equals that name, enables delete, and sets the slider values. It swaps the button image only for the Mute or UnMute mute status. Every enum reference goes through Constants., and the sibling view models spell out HeadSetupProUI.ViewModel.MainWindowViewModel even though they sit in that same namespace. The only issue is verbosity. The logic is fine.

I'm shortening the names without touching any expression. SelectedFeatureName and HeadsetMuteStatus need to resolve without the Constants. prefix. That probably means a using static directive for Constants, or these enums already being reachable at namespace level. I need to check which one applies and add the directive at the top of this file if it is needed. I also have to make sure the short names don't collide with a property or another type of the same name in scope, because that would silently bind to the wrong thing. MainWindowViewModel resolves on its own because the callers are in HeadSetupProUI.ViewModel. The alternative is aliasing or leaving the qualified names, and neither buys anything over plain short names.

Edge cases are unchanged: the containment direction, the null-conditional on connectedDevices, and the unchanged icon for other mute values. A test should confirm the project builds, that the sidetone row still gets IsDeleteButtonEnabled and the slider value, and that the mute and unmute icons are still selected as before.